When the back end pushes a new set of selected filters into the checkbox filter control, child checkboxes whose values are not in that set keep their previous checked state. The UI then shows selections the back end did not send. After a back-end update, only the sent values should appear checked.

During a back-end update, the code sets updatingFiltersFromBackEnd, unchecks allCheckbox, then walks a copy of the incoming values. For each value it either re-checks the child box with the same Idn or adds a new box. Unchecking "All" under that flag skips the usual clearing, and the loop only ever checks boxes. So a box that was checked before and is absent from the new values stays checked, which the existing comment openly states. I want to reset the child boxes to match the now-unchecked "All" box before the loop. Then the loop only has to turn on the boxes it receives. The sibling control that applies repository version filters has the same shape, so it gets the same reset call in the same place. I also need to update the comment here so it says absent boxes end up unchecked.

That sibling also has an add-checkbox path that appends to SelectedFilters whenever "All" is unchecked and we are not in a back-end update. After the reset, a newly added box can be unchecked. To keep SelectedFilters in step with what is actually checked, that condition also needs the new box to be checked. A test should push a value set that leaves out a previously checked box and assert that the box ends up unchecked. It should also assert that SelectedFilters picks up no unchecked box.